Two tests in ProgramTests need the same six dialog answers for a typed sender address that has no account. In the first-start test and the change-sender-address menu test, that sequence is typed out in full both times: the reply "nobody@localhost", an OK, cancelling the account dialog, a No, then two OKs. If the flow of prompts changes, both copies must be edited alike, and it is easy to miss one. The sequence should be written once so both tests reuse it and stay in step.

Right now ProgramTests has a helper, CancelAccount, that returns a single Action(Of Form). It clicks cmdCancel on the frmMailInfo dialog. Both P2_ASenderWithoutAnAccountClosesTheProgram and the menu test that clicks 不具合連絡元のメールアドレス変更SToolStripMenuItem still spell out the other five answers around it by hand. The answers and their order match exactly, so the duplication covers the whole scripted conversation, not only the cancel step. A helper that wraps just the cancel does not remove the part that actually repeats.

I'll replace CancelAccount with a helper that returns the whole array of Action(Of Form). I'll name it for the situation, RejectedSender, and give it a short doc comment saying what it scripts. Start and the Dialogs constructor can take the array directly as their ParamArray argument, so the call sites shrink to a single argument. I'm not adding parameters for the address or the answers, because both callers need the identical sequence. The order of the six entries must stay exactly as it is now, because Dialogs answers forms in order. The frmMailInfoTests file gets the same tidy-up: an Open helper there wraps the repeated Using New Dialogs block around constructing frmMailInfo(Address).

The assertions don't change. The P2 test still expects no stored SendMailAddress and a disposed main form. The menu test still expects the stored SendMailAddress to be kept. Those assertions are what show the shared sequence still drives both flows the same way.